Asking CurrentLocationManager for a position that is "no older than X" does not work with the real phone geolocator. That geolocator's positions carry no time of their own, so a fix that has only just come in is never treated as fresh: callers cannot reuse it, and LastKnownPositionDateTimeUTC reports a meaningless time. The age of a position should be measured from when it reached the manager. The tests should also run against the real geolocator fed by the phone's GPS, not a fake that stamps its own times and so hides the problem.

Today CurrentLocationManager judges freshness from the Position itself. LastKnownPositionDateTimeUTC returns LastKnownPosition?.Timestamp converted to UTC. GetCurrentPositionAsync returns the cached position only when DateTimeOffset.UtcNow minus that Timestamp is within maxValidTimespan. The geolocator we run against does not fill in Timestamp, so that arithmetic starts from a value that says nothing about when the fix arrived. A position that came in a moment ago can look stale, and the manager then asks for a new fix when it could hand back the last one.

The tests never caught this because FakeGeolocator does the stamping itself. GetPositionAsync sets NextFix.Timestamp to UtcNow, and the test's Move calls build positions with explicit timestamps. The fake behaves like a geolocator that dates its positions, which the real one does not. I want to delete the fake and build the manager on the real Geolocator, driven by the PHONE_GPS environment variable as a latitude,longitude pair. The test then sees the same positions the app sees.

For the fix, the manager records the time itself. It keeps a new DateTimeOffset field set to DateTimeOffset.UtcNow in the method that stores m_LastKnownPosition, inside the same lock, so the position and its arrival time always change together. The field starts at DateTimeOffset.MinValue, which keeps the old "no position yet" value for LastKnownPositionDateTimeUTC. The property reads the field under m_Lock. GetCurrentPositionAsync compares against LastKnownPositionDateTimeUTC rather than the Position's Timestamp. I could instead overwrite Position.Timestamp when a position arrives, but that changes an object that other listeners of CurrentLocationChanged also get. It would also make the manager's clock look like the device's. Keeping the time in the manager is cleaner. I still need to check that fixes fetched on demand go through that same storing method, so that they get dated too. That is probably the case, because the method also raises CurrentLocationChanged.

There are a few edge cases. With no position at all, the null check on lastKnownPosition still comes first, so MinValue never has to carry the logic. With the GPS off, GetCurrentPosition with a short limit should return null and not hang. Registering a subscriber should also not leave the manager listening, so IsListening stays false after RegisterLocationSubscriber in that state. Once PHONE_GPS is set, subscribers should start listening, and it should stop only after the last one unregisters.

The first test should pin down several things. With the GPS off, there is no position and a subscriber does not start listening. With PHONE_GPS at 51.5,-0.12, GetCurrentPosition returns those coordinates. The same instance reaches the CurrentLocationChanged handler. A second call allowing a minute of age returns that very instance, which is the regression this work is about. Registering "map" and "alerts", then unregistering one at a time, keeps listening until the last leaves. The environment variable must be cleared in a finally block, so a failing assertion cannot leak GPS state into other tests.

The application test needs the same treatment. It now builds its own CurrentLocationManager on the real Geolocator and sets PHONE_GPS before Initialize. It asserts that the manager is listening while the app runs and no longer listening after StopApplication. The Listened counter existed only on the fake, so that check goes away.